When a detail screen is recreated after the app was in the background, it can crash. Saving its state dereferences a shared current event that may still be null. A failed load also leaves an empty screen instead of telling the user. The screen should save state reliably and, if loading fails, show a message and close.

OnSaveInstanceState writes SimpleCultureManager.CurrentEvent.Id into the bundle. If the system saves state before loading has finished, for example when the activity is recreated after process death, CurrentEvent is still null and this throws. The screen was started with an "event_id" extra on its Intent, and that value is known from the beginning. I'll save that extra instead of reading the shared state. The bookings list fragment has the same problem, but there the id comes from CurrentBooking.EventId.

Callback always posts UpdateView to the UI thread, whether or not the load worked. On a failed load, UpdateView runs against missing data. I'll branch on logicEventArgs.Success. When it fails, I'll show a long toast with the localized logicEventArgs.Message and call Finish. Both calls go inside RunOnUiThread, because LogicCore may call back off the UI thread. That matches how the other activity now handles "no_data_loaded".

A UI test should check several things for this screen: with an expired ApiKey, the screen closes back to its parent, the last toast is the "no_data_loaded" text, and nothing crashes. It should also check that state can be saved before loading completes.